The device test classes for Messages, ProviderBook, Patients and Labs mix two kinds of test. Most drive the app on the device. Others call the REST API directly to check server rules: whose messages appear in which box, read marking, reply threading, send validation, keyword and paging filters, and patient access. This blurs what each class is for. Calls that change data on the shared server can also affect the device tests running beside them. These classes should cover only device behaviour, and the server rules should be checked in a place of their own.

MessagesTests has a doc comment that says it covers the boxes, the thread, reply, archive and compose on the device, and then the server rules they rest on. The file ends with four API-only facts. Boxes_HoldOnlyTheCallersOwnMessages checks Robert's sent and archive lists and Alice's inbox. It also checks that Robert archiving message 4 answers false, and that an unauthenticated inbox request gets Unauthorized. Reading_MarksOnlyTheReadersMessagesRead has Michael send to Priya and confirms that only Priya's read moves her unread count. Reply_JoinsTheConversation_ANewMessageStartsOne checks threading and ReplyToUserId. Send_Rejects… expects BadRequest for an empty subject, a blank body, an unknown recipient, and a reply to someone else's message. None of these touch the device.

The reason to take them out is focus, and also the shared server. Two of these tests send new messages into Priya's and Michael's accounts. The device tests in the same collection read those same boxes, so the extra traffic could shift what they see. I could tag the facts with a trait and filter them, but they would still run against the same server beside the device tests, and the class comment would still promise two jobs. Taking them out of this class is simpler. I also reword the summary so it speaks only of the device, and I keep the remark about the shared server and putting back what a test changes.

Once the four facts are gone, HttpStatusCode has no users in this file, so the System.Net import goes. I still need to check the helpers these tests leaned on: Api, Get, Send, Subjects, UserId, and the Alice and Priya names. If no device test uses one of them, it should go too. That includes the optional reply-to argument on Send, which may now have no caller. I shouldn't leave dead code behind.

The same trimming applies to the sibling classes. In ProviderBookTests, the keyword, paging and patient-team API facts go. Sophia is no longer referenced, and the Token and Get helpers collapse into a BookNames with no arguments, which fetches the unfiltered book for the one device test that compares against it. In PatientsTests, the search and patient-access facts leave. Emily and Michael are no longer referenced. Api no longer turns a failure into a status-code number, and Search no longer takes a token. In LabsTests, Api becomes a helper that only fires a call as the main provider and returns nothing, because nothing reads its answer any more. In each of those files System.Net is probably left unused and should be dropped where it is.

One edge case matters. These facts pinned real contracts: a caller sees only their own messages, archiving another user's message answers false, requests without a token get Unauthorized, reading marks the message read only for the reader, a reply joins the thread while a fresh message starts its own, and send rejects bad input. Losing that coverage by accident would be a regression. So I need to be sure the server rules are still asserted somewhere, probably in a suite that targets the API on its own.

For verification, the remaining device tests in all four classes should still pass unchanged against the shared server, and each class should build cleanly with no unused imports or helpers. Wherever the server rules now live, they should still assert the same outcomes listed above.